Two bugs affect mission progress. If a play count goes past a mission's clear value before it is checked, the mission never counts as achieved. Looking up a step mission's next level also quietly bumps the mission's own level, even when no next level exists. Both should be fixed.

The achievement check compares the play record count for the mission's clear type against clearValue with exact equality. Counts only grow, so a count that jumps past the target, or is first checked after the target is passed, stays unachieved for good. I'll switch the comparison to greater-than-or-equal so that reaching or passing clearValue both count. A test should check counts one below, equal to and above clearValue.

In the next-step lookup, nextLevel comes from a pre-increment on missionData.level. That writes back into the mission data passed in, so a simple query changes state. If no next row exists, the mission is left at a level that doesn't exist, and repeated calls keep raising it. I'll compute missionData.level + 1 into a local and leave missionData alone. Callers that relied on the side effect to move a mission forward probably need a look. A test should confirm missionData.level is unchanged after the call, whether or not a next row is found.